The spline, conditions and pools test classes each carry their own copy of the same block that binds a task to its game object and fills in unset shared-variable fields. This should be done in one shared place, so every test prepares tasks the same way, as a tree would.

Right now Run in J31_SplinesTests reflects over the task's public fields. Any field that is null and whose type derives from SharedVariable gets a fresh instance via Activator.CreateInstance. Then it sets t.GameObject to car. J27_ConditionsTests and J29_PoolsTests repeat exactly this block against their own `me` object, comment included. That is three copies of one behaviour, and a fix to how a tree binds a task would have to be made three times. Since all these classes derive from GameTest, I'll move the block into a protected static helper there that takes the task and the target GameObject. Each Run then just calls it with car or me.

The logic stays unchanged: GetFields still covers public fields only, and only null SharedVariable fields get filled. Each Run keeps its own sequence of OnAwake, OnStart and Frames. GameTest needs fully qualified Task and SharedVariable names, or usings, to compile. The existing tests should pass unchanged, which shows the behaviour is preserved.